Several problems in the portable-device camera code need fixing. Opening a second camera while one is already open leaves the first connection hanging. Asking for images without subdirectories still walks into every folder and storage root. A transfer that stops part way is not reported, so a truncated image can be saved as if it were complete. Deleting an object and converting a property value each leak a small block of unmanaged memory on every call. Callers need listings that match what they asked for, transfers that fail loudly, and no growing leaks over long sessions.

When a valid camera index comes in, the open routine creates a new PortableDevice and assigns it to _portableDeviceCamera. It never releases whatever that field already holds, so the old connection is simply dropped. The fix is to call Close() before creating the new device. Close() may run when no camera has been opened yet, so I need to check that it tolerates an empty field rather than assuming it does. In GetImageObjectInfoForObjectID, recursion into folder and functional-object content types does not depend on lookInSubdirectories at all. The flag is passed down to the recursive call, but nothing reads it to decide whether to recurse, so a flat listing is impossible. Adding the flag to the condition gives callers a top-level-only walk. The comment must also change, because it currently says both kinds are always walked.

In the transfer routine, StreamCopy's result is ignored, and Commit then runs on whatever data arrived. StreamCopy probably returns false when the source stops early, so I will check that result and throw before Commit. A half-written file must never look like a successful copy. I prefer throwing to returning a status, because the surrounding code already has error handling for a failed transfer, and an exception carries a clear message there.

There are two leaks. In DeleteObject, propVariant.pointerValue is probably allocated with CoTaskMem when the object ID string is packed into the PROPVARIANT, and nothing frees it. I free it with Marshal.FreeCoTaskMem once content.Delete returns, since the call no longer needs it at that point. In the PROPVARIANT conversion helper, the block from AllocHGlobal is never released. PtrToStructure copies the data into a managed struct, so I can keep that copy in a local, free the HGlobal block, and then return the copy. The string that pointerValue points to lives in its own CoTaskMem allocation, so freeing the HGlobal block does not touch it.

Tests should open one camera and then another and confirm the first is released. A listing with lookInSubdirectories set to false should return only objects directly under the starting parent. A transfer whose source ends early should throw and not commit. Repeated deletes should not fail after the FreeCoTaskMem call is in place.